The local names for the AES instance in the encryptor helper and in the aes helper are unclear and inconsistent: one is aesData, which reads like a byte buffer rather than a cipher object, and the other is myaes. Give both the same descriptive name so readers see at once that it is the cipher being configured. Behaviour must not change: same mode, padding, key handling and transforms.

Both helpers build an Aes instance, set ECB mode, set padding, assign the key and create a transform. The encryptor helper always turns padding off and returns CreateEncryptor. The aes helper picks PKCS7 or None from its padding flag, then calls TransformFinalBlock over the given offset and count. The only problem is naming. aesData suggests data, not the algorithm object, and myaes is a throwaway name. I'll call both cipher. That keeps the two methods in step and matches the wider cleanup, where set becomes cancel and _event becomes _cancelCount in the companion class. I'm leaving the using styles alone (a declaration in one method, a block in the other). Changing them isn't needed for clarity and would widen the change.

This is a rename of locals only, so nothing outside these methods can depend on it. I'll still rebuild to catch any reference I missed. The comments about 16, 24 or 32 byte keys and whole 16-byte blocks stay as they are. Existing tests, or a quick check, should pin down that output is unchanged. Encrypting a known block with a known key should give the same bytes, an encrypt then decrypt round trip with padding on should return the input, and an unpadded count that is not a multiple of 16 should still throw.